The IR option handling for the NY6 chip family uses its own names for concepts that other chip families also use: the IR send and receive pin types, the serial control mode that triggers over IR, and the High/Low active level. Each family spells these differently, so the parser cannot be built against one shared set of names. The wanted outcome is that NY6 IR options use the same shared names as the other families, while TX/RX pin claiming, the conflict with serial IR control, and the High/Low parsing keep their current behaviour and error reporting.

Today the NY6 visitor does several things with IR options. When IR TX is on, it asks the IoPinManager for the pin with the C_IR_TX capability and reserves it, reporting ERROR_IR_TX_PIN_HAS_USED if that fails. When RX is on, it rejects the combination with SerialControlMode.IRTrigger. Otherwise it requires an explicit RX_Pin, which the RX_Pin handler claims as IR_RX_Pin. In two places it maps "High" and "Low" onto ShutDownLevelType.High and ShutDownLevelType.Low. The other families do the same work under different spellings: Has_IR_TX, IRSenor, IRTX; cIR and IR_Trigger; Active and Idle. The shared pin-type, serial-mode and level enums are being brought down to one vocabulary, so every family's references have to move together or the code stops compiling.

I only rename. For NY6 that means IOPinUsedType.IR_TX for the send pin, IOPinUsedType.IR_RX for the receive pin, ShutDownLevelType.Active_High and Active_Low for the levels, and Core.SerialControlMode.Ir for the IR-triggered serial mode. I write the serial mode with the Core prefix because the bare SerialControlMode name probably resolves to something else from inside this namespace. I still need to confirm that Core.SerialControlMode is the type that ParseInfo.SerialControl.Modes actually holds. Otherwise the equality check would compare against the wrong enum or fail to compile. I could keep old names as aliases on the enums, but that would keep the split vocabulary alive, which is the problem I'm trying to remove.

The control flow stays exactly as it is. The TX reservation, the order of the RX checks (serial IR mode first, then the missing RX_Pin), the early return when IR mode is not enabled before claiming RX_Pin, and the ERROR_INVALID_VALUE fallback for anything other than High or Low all stay the same. Both High/Low blocks must change together so they keep agreeing. I also need to check that anything reading ParseInfo.Options.IR.Active, and anything that looks up pins by capability, uses the same new members. A stale mapping elsewhere would silently stop matching pins or levels.

A test should pin down four things. Enabling TX reserves the pin that has the IR_TX capability, and reports the used-pin error when that pin is already taken. RX together with the IR serial control mode produces the IR_TRIGGER conflict error. RX_Pin claims its pin as IR_RX. "High" and "Low" end up as Active_High and Active_Low in both places, and any other value is reported as invalid.